In the revision export classes, the methods that build an entity identifier for an associated object still cast the null branch of the conditional explicitly to EntityIdentifier. In ProjectGroupFunctionalScopeAssignmentRevisionExport this affects the identifiers for the parent project group and the functional scope. The cast is redundant because the other branch already fixes the result type. It is visual noise that makes these long one-line methods harder to read. I want this file cleaned up to match the rest of the export code, with exported output unchanged.

Two methods in this class resolve a related revision from context.RevisionExportCache through the entity's GetParentProjectGroup and GetFunctionalScope. Each returns either a new EntityIdentifier built from the runtime type and EntityManager.GetIdentifier, or a null that carries an explicit (ExportImportBaseComponent.XmiExportImport.EntityIdentifier) cast. The two methods test in opposite order. One uses `!= null` with null in the else branch, and the other uses `== null` with null first. Either way, one branch of the conditional is a constructed EntityIdentifier, so the compiler infers that type and a bare null converts to it. The cast adds nothing.

I'm dropping the cast and leaving the rest alone. I keep each comparison's direction, the order of the branches, and the fully qualified EntityIdentifier name. I could also flip one method so both read the same way, or shorten the namespace with a using directive, but that would widen a cleanup that should stay purely cosmetic. Sibling exporters such as FunctionalScopeStereotypeConfigurationRevisionExport and FunctionalScopeCompositionRevisionExport get the same edit. Elsewhere, redundant object and context casts go too. The resulting IL should be the same, so behaviour doesn't change. Existing export tests are the right check. They should confirm that an assignment with a missing parent project group or functional scope still produces a null identifier, and that present ones still produce identifiers typed by the concrete revision class.